On the world map, double-clicking a level whose info panel is already open only starts it if it falls within 0.6 s of first selecting that level. Later double-clicks are ignored, so players must reselect the level. Any quick pair of clicks on the shown level should start it.

In the level-click handler, a click on the level whose info panel is already showing checks the time since `lastClickTime`. If that is within the double-click window, it calls `PlayLevelButtonClicked`. The comment says `lastClickTime` is set only when a different level is first selected. So once 0.6 s has passed since that selection, a click on the shown level fails the check and stamps nothing new. Every later click is measured against the stale selection time, and a real double-click never starts the level.

The fix I want is small. When a click on the shown level is too slow to count as a double-click, it should restart the window by setting `lastClickTime = Time.time`. A fast click still launches the level, and the branch for a different level stays as it is. I'll update the comment to say that any non-launching click starts the window. A test should select a level, wait longer than 0.6 s, then click it twice quickly and confirm the level starts. It should also check that two slow clicks do not start it.